The line tools in the main window only recognise a carriage return as the end of a line. When the text has bare line feeds, for example pasted from a Unix-style file or set from code, or when CR LF and LF breaks are mixed, whole blocks are treated as one line. Trim, Sort, Reverse, Remove blank lines, One line, Compress blanks, the regex line filter and the field tool then give wrong results. Every line tool should treat CR LF, CR or LF alike as a line break, and should still write lines back separated by CR LF.

Every line-oriented handler here builds its lines with Split(ChrW(13)). For text that uses CR LF this mostly works, but each piece after the first starts with a leftover LF. The code then relies on side effects to hide it. CompressBlanks counts on \s+ to fold the LF into the collapsed run. LRTrim counts on Trim to strip it. OneLine removes every CR and LF after joining. lblRemoveBlankLines treats a piece that holds only the LF as blank. lblSort removes all LFs before splitting. The comments explain these tricks, which tells me the design is fragile. None of it helps when a break is a bare LF: the split finds no CR, so several lines arrive as one piece.

The effects are easy to see. Trimming "  a \n b  " trims only the outer ends and leaves the inner spaces. Sort removes the LFs first, so "b\nc\na" collapses into the single line "bca" and nothing is sorted. Reverse with mixed CR LF and LF breaks gets only two pieces instead of three. OneLine joins and then deletes the LFs, so LF-separated lines run together with no separator between them. CompressBlanks turns those LFs into spaces. The regex filter in btnSelect and the field handler see a piece that spans several real lines, and with CR LF input the lines after the first begin with LF, which probably affects anchored patterns too.

The fix I want is to take the lines from TextBox.Lines, which already breaks on CR LF, CR or LF and returns the lines without their terminators. An alternative the code suggests is to keep splitting but normalise first, the way lblSort already removes LFs. I would rather not: that approach is what breaks LF-only text, and a hand-written Regex.Split or multi-separator split would be one more thing to keep consistent across eight handlers. With clean lines, the compensations go away. OneLine no longer needs its CR and LF removal after joining. The comments in CompressBlanks, LRTrim and lblSort about the leftover LF become wrong and should be removed. The blank-line comment in lblRemoveBlankLines should say that a line of only spaces counts as blank. The quoted-mode example comment in OneLine stays.

The output side does not change. Each loop still puts ChrW(13) + ChrW(10) between lines, and Sort and Reverse still use Join with CR LF, so output is CR LF-separated whatever the input used. That is the normalisation users want. Store receives the new text exactly as before.

Edge cases need a look. I believe TextBox.Lines returns an empty array for empty text where Split returned one empty string, so the loops would run zero times; the result is still empty, but I should confirm that Sort and Reverse cope. Text ending in a line break probably still yields a trailing empty line, as the old split did, so Sort may move it to the top as before. A lone CR, which the old split treated as a break, should still be one. Whitespace inside a line, such as tabs, is now handled only by the regex and Trim, never by the line split.

Tests should drive the handlers through the labels, as the user does. They should pin down that Trim on LF-separated text trims each line and rejoins with CR LF, that Sort sorts LF-separated lines, and that Reverse reverses text that mixes CR LF and LF. Tests for OneLine with a separator, for blank-line removal and for the regex filter on LF input would guard the other handlers.